Task classes in IBM.Data.Tools.Task.Common report completion with bare integers: 1 for success, 2 for failure, assigned to completionCode and passed to NotifyCompleted. Readers have to recall what each number means, and comments keep restating it. The outcome codes should be named, readable values across all tasks. Behaviour stays exactly the same, including the numeric values listeners receive.

Both save paths in this file call domToSave.Save(FileName). On success they set completionCode to 1 and call NotifyCompleted(1). In the catch they set it to 2 and notify with 2. One method discards the exception message and the other stores it in errorMessage. The same magic numbers are repeated across the other task classes, and comments there explain that 1 means success and 2 means completed with errors. The meaning is tribal knowledge. I'll write (int)TaskCompletionCode.SUCCESS and (int)TaskCompletionCode.FAIL instead.

The enum has to keep SUCCESS equal to 1 and FAIL equal to 2, because completionCode and NotifyCompleted still take ints. Listeners elsewhere probably compare against the raw numbers, so this is a rename only. Changing the field or event signature to the enum type would ripple further, so I'm keeping the casts. The ordering of assignment and notification stays as it is, and so does the creation path that never calls NotifyCompleted. A test should pin down that the enum values are 1 and 2, and that a failed save still reports 2.